The library minigames of AMCARC07 have no tests, although the other minigames of that area are covered. Three of its shelves only let the player take books, each of which says its title, until the back icon closes the minigame. The fourth shelf is solved by reading the right book to its fifth page with the god's help. Both behaviours should be pinned down. The AMCARC08 scraping test also presses the god's-help key without first making sure the help is off its cool-down, so it should not depend on that timing. Tests should sit in element-ID order.

The minigame test class already runs each minigame from a new game through its element, with scene objects built for it, fires actions on objects, advances time and checks how it ended. AMCARC07 has nothing yet. Its four shelves share a scene layout: a light named after the class with the underscore turned into a dash plus "_Light", and books under "books" (a white one, wBook_1, and red ones such as rBook_2 and rBook_9). So I write one helper that builds that shelf for any of the four class names. It saves repeating the same object list four times and keeps the layout in one place if the scene changes.

SFI01, SFI02 and SFI04 behave the same way, so a Theory with the three class names fits better than three near-identical Facts. Taking wBook_1 makes the character say a title. The titles are chosen at random, so I can't hard-code the expected text. Instead I read it back from the running minigame, cast to AMCARC07_SFI01, through its RandomTitleList, and compare it with the talk state's textID after two seconds. That pins down which slot the white book maps to. After the line ends, the minigame should be back in its base state. I check with IsAssignableFrom on AMCARC07_SFI01_BaseState0, since the other shelves probably subclass it. Then I click the centre of the "backIcon" GUI component, using its rx, ry, w and h, instead of an arbitrary point. The test must show that the back icon is what exits, and that the minigame ends without success.

SFI03 is the one to solve. I take rBook_9, wait, and click to get past the opening line. The pages then turn by the god's help, four presses for pages one to four, which reaches the fifth page. The god's help seems to be gated by a cool-down. A new game, or a press right after the previous one, may not be ready, so before each LeftShift I set the counter to AdventureMainState_Game.COOLDOWNMAX. Waiting out the real cool-down instead would make the test slow, and it would depend on a timing the test doesn't care about. After the fourth page the element's state should be "SUCCESS". Four narration lines follow, each skipped with a click after 2.5 seconds, and after a final wait the minigame should have ended with success.

The same cool-down issue affects the existing AMCARC08_SFI02 test. It presses LeftShift right after the knife drop and immediately expects "GRATTATO". That passes only if the help happens to be available. I set the counter to COOLDOWNMAX before the key and advance two frames afterwards. The key is probably handled on a later frame than the one it is pressed in, so asserting in the same step is fragile. The rest of that test, the metal pieces and the bars, stays as it is.

While adding AMCARC07 I reorder the class so tests follow their element IDs. AMCARC07 comes right after the AMCARC01 material, then AMCARC08, then AMCARC10, AMCARC11, AMCARC12 and AMVILL01. The moved tests keep their bodies unchanged. Only their place in the file differs.

The edge cases to keep in mind are these. The random title means the assertion must read the list from the live instance, not from a fixture. The base-state check must tolerate subclasses for SFI02 and SFI04. The back-icon click relies on the GUI component being registered under "backIcon" by the time the line ends. I should also confirm that the waits (two and three seconds after the take, two seconds per page) are longer than the talk and page-turn animations in the minigame states.